Updating a user without resending the user name currently blanks their login and email. Failed Identity operations, such as a weak password, come back as one joined error string instead of per-field validation errors. Edits should keep existing credentials, and Identity failures should surface as proper validation errors.

Today UpdateAsync in UserManagerService copies model.UserName into both user.UserName and user.Email unconditionally. An edit that only changes names, position or roles, and leaves out the user name, wipes the login. I'll assign those two fields only when model.UserName is non-empty. I'm not checking the incoming value against the stored one, because clients mostly just omit the field. The other profile fields stay assigned as before.

The Identity result check throws InvalidArgumentException with the descriptions joined by spaces and the parameter name "model". A client can't tell which rule failed. I'll throw FluentValidation's ValidationException instead, with one ValidationFailure per IdentityError, using Code as the property name and Description as the message. That probably goes through the same error pipeline as the other validators. Still, I need to confirm the middleware maps it to a refused response that includes the message text.

A test should create a user with password "1" and see "Passwords must be at least 6 characters." in the error response. It should also update a user without a userName and confirm the user name is unchanged.